In the Lingo editor, undoing a split leaves the edit boxes showing the half-segment instead of the restored whole source. Separately, after saving and then undoing, File > Save becomes disabled even though the document differs from disk. Both should reflect the real state.

Two bugs come from undo. In the grid editor, the FileSaveCommand update handler enables Save only when Modified > 0. A save resets the count and an undo then decrements it, so it goes below zero. The document does differ from what is on disk, but Save greys out. Checking Modified != 0 enables Save whenever the count is off zero in either direction. That is probably the same condition under which closing would prompt. The second bug is in the Lingo editor: undo and redo go through base.OnCommand, but the source and target boxes only refresh on selection changes. The row stays selected while its content changes, so the box keeps the stale split text.

I'll intercept EditUndoCommand and EditRedoCommand outside InUpdate. When the base handles the command, I'll call both SourceSegments_SelectionChanged and TargetSegments_SelectionChanged, as a fresh selection does. The tests should pin down that undoing a split of row 2 brings "Segment 3" back into Pane(editor).Original, and that Save stays enabled after a save followed by an undo.